The robot shadow's "state" value sometimes comes as a name and sometimes as a number. The model now keeps it as raw JSON, and our enum conversion helpers should turn it into the right enum member. They currently mishandle a quoted raw value.

Right now ConvertToEnum and ConvertToEnumViaDeserializing both start from value?.ToString(). For a plain string or number that gives the right text. The shadow model's State is becoming a JRaw, though, so the robot's name-or-number payload stays intact. Calling ToString on a JRaw most likely yields the raw JSON text, so a name arrives with its quotes, like "\"full\"". Enum.TryParse would fail on that, and the deserializing path's handling of it still needs a look. Either way the caller would quietly get defaultValue.

I prefer to normalise the text in one private helper used by both methods. The alternative is special-casing JRaw at every call site. For a JRaw, the helper takes raw.Value, trims whitespace, then trims the double quotes. A bare number like 3 passes through unchanged, so TryParse's numeric path and the Enum.IsDefined check still apply. Anything that isn't a JRaw behaves exactly as before. A null raw.Value gives null, which still falls back to the default. Tests should cover a quoted name, a bare number, a number not defined in the enum, and an ordinary string.